The notification-scheduling code in Spin spells out fully qualified names (a global::-prefixed NotificationBuilder and UnityEngine.Random). This is noisy and out of step with the project-wide cleanup of redundant casts and calls. The line should read plainly while scheduling exactly the same reminder.

In Spin, when the reminder is scheduled, the builder is created through global::Area730.Notifications.NotificationBuilder with UnityEngine.Random.Range(0, 100) as the ID. The left-hand side already declares the variable as plain NotificationBuilder, and AndroidNotifications is used unqualified, so the namespace is probably already imported. The full path on the right is just redundancy. This matches the other cleanups going on: dropping "as Texture" on a Texture2D and the extra ToString() on strings.

The catch is Random. If the file also imports System, "Random" is ambiguous between System.Random and UnityEngine.Random, and it won't compile. I need to check the using directives before shortening it, or keep UnityEngine.Random if System is imported. Behaviour must stay the same: an ID drawn with Range(0, 100), the same title, text and delay, and the same builder settings. A check should confirm that the file compiles and that the notification is still scheduled with the same delay.